The binding classes in the Mimsc namespace, such as CascRspSiteApp, derive from PackData and implement IItfPacker, but refer to them inside Channel.Itf.Mimsc rather than in the parent Channel.Itf namespace. They should point at the parent namespace, so the bindings resolve against the shared base types.

CascRspSiteApp currently extends Channel.Itf.Mimsc.PackData and implements Channel.Itf.Mimsc.IItfPacker. The shared packer base class and interface are probably meant to sit one level up, in Com.Ixvonex.Mobileim.Channel.Itf. The Mimsc request and response wrappers all need to agree on that one location, or they won't resolve against the same managed types. The clean fix is to change the global:: qualifications to Channel.Itf.PackData and Channel.Itf.IItfPacker. I don't want to add a duplicate type or an alias inside Mimsc, since either one would keep two parallel hierarchies alive.

The sibling wrappers already carry the same edit. That covers the ImRsp*, CntRsp*, CntReqAddgroup, ImNtfMessageRead and NotifyPlugin classes, including the ones that derive from Java.Lang.Object and only implement the interface. I also need to look at any Mimsc.PackData or Mimsc.IItfPacker definitions and usages that remain, and at classes like CntReqAddgroup that use the unqualified IItfPacker, to see where that name resolves. A build that compiles all the Mimsc wrappers should confirm it. A test should check that CascRspSiteApp can be assigned to Channel.Itf.IItfPacker and Channel.Itf.PackData.